The sales graph data master screen has two problems. First, when the current construction period is newer than every period already stored, the period selector's range leaves it out. The screen then cannot open on the current period, and no lines can be entered for it. Second, when saving, if deleting the period's existing lines fails, the save carries on anyway. That can leave the old lines and the newly entered ones stored side by side. The screen should always allow the current period. A failed delete should abort the whole save with an error and leave the stored lines untouched.

On load, the form's initializer starts iMinPeriod and iMaxPeriod at 0 and lets GetPeriodYear fill them from the stored periods. It copies them into numUDConstPro.Minimum and Maximum and then sets Value to CommonMotions.GetPeriodYear(). If every stored period is older than the current one, the current period lies above Maximum. The setter throws, and the existing comment notes that the rest of loading is then skipped. That means the grid is never shown for the current period and a new year can never be started. The fix is to seed both bounds with the current period and then widen the range with Math.Min and Math.Max, so the current period is always selectable. I keep the stored range as it is, so older periods stay reachable. If the query fails, both bounds now fall back to the current period instead of 0, which is a sensible default.

In the save path, the whole period is replaced: DeleteAction on CONSTRUCTIONPERIOD, then the named rows are reinserted in the same transaction. The comment already says an insert failure rolls back the delete. The return value of DeleteAction, however, is ignored. If the delete fails, the inserts still go in and probably get committed, which duplicates lines. Following the insert-failure handling, I check the result. On false I call rollback, show the registration-failed message and return false. I could instead skip the failed delete and still insert, but that is exactly the duplication this fix is meant to prevent.

Edge cases: the ValueChanged reload can fire while Minimum, Maximum and Value are being set. That is harmless now that the value is always in range. A period with no stored rows at all also works.

For tests, the first case stores only period − 1. It checks that the selector opens on the current period, enters a line in the last grid row, saves, and expects one row with that name under the current period. The second case stores one current-period line and adds a BEFORE DELETE trigger that signals an error. It edits the row, saves, and asserts that the period still holds exactly one row. The trigger is dropped in a finally block so later tests are not affected.